Three counting helpers in the database code store an ExecuteScalar result in a one-use local variable (`cc`, `conta`) just to return it or return it plus one. Tidy these so each returns the cast value directly, keeping behaviour exactly the same.

The helpers work in two slightly different ways. The first sets `command.CommandText` to `SqlStringa`, casts `ExecuteScalar()` to int into `cc`, then returns `cc`. The other two first return 1 when the scalar is null or `DBNull.Value`. Otherwise they cast it into `conta` and return `conta + 1`. The temporaries add nothing, so I fold the cast into the return statement. The null/DBNull guard, the try/catch blocks and the unusual cast all stay as they are.

I could use `Convert.ToInt32` so a long or decimal scalar would not fail the cast. That would change runtime behaviour, though, and this is meant to be a readability cleanup only. The comment about Parameters and Transaction left on the shared command by `RicavaNumero` describes something I am not touching here. A test should check three things: a null or DBNull scalar still gives 1, an integer n gives n+1, and the first method returns the raw count.